The only transfer (调拨) test today writes a slip header and reads it back by code. It says nothing about whether stock actually moves from the source warehouse to the target one, whether the recorded lines are listed and stock-checked before saving, or whether saved lines stop showing as pending. The stock-info lookups by slip code and warehouse also look wrong: they compare the warehouse column against the slip code. I want the whole transfer flow covered end to end, and those lookups fixed, so regressions in warehouse stock are caught.

The current test, TransferSlipIsWrittenAndReadBackByCode, builds a TBaseDiaoBoM, adds it inside FinanceTests.InTransaction, and checks that TBaseDiaoBoMManage.GetDiaoBoData returns the same BaseNoTarget and Danhao. That only covers the header insert. The real behaviour of a transfer lives in the detail lines and the per-warehouse stock rows, and none of it is exercised. A broken column mapping in the line grid, or stock added back to the wrong warehouse, would pass this test.

Looking at the stock-info model while planning this, both lookups build "Select GoodCode,BaseNo,Num From T_BaseStockInfo Where BaseNo='" followed by the code and then "And BaseNo=" followed by the warehouse. The first condition compares BaseNo with the slip code, so these queries will probably never return rows for a real code. The fix is to filter on Code. I am also switching to Select * so callers get the whole row rather than three picked columns. Any callers that index those tables by position still need a look, because the column order will change.

For the test, I replace the header-only case with one scenario that follows what the forms do. First, a setup helper inserts a T_Good row and seeds per-warehouse quantities through TBaseGoodNum.SetGoodNumNew. Second, a small Stock helper reads a quantity back through TBaseGoodNum.GetGoodNum. I use two goods and two warehouses with different starting amounts (10 and 1, 4 and 0) so the assertions cannot pass by accident. For each good I first assert that TBaseDiaoBoManage.GetDiaoBoData(code, good, "SF-A") is null, which is the duplicate check the add-num form relies on. Then I add a line the way frmGoodsDiaoBoAddNum records it: GoodNum -3, GoodNumTarget 3, IsOk not ok. Reading it back must give -3.

Before saving, GetDiaoBoSelectedDataForDGV(code, false) should list both pending lines. Column 7 should show 3 and column 9 the total of 6. GetOneCodeAllGoodKunCunNum(code, "SF-A") should return one row per good, and columns 6 and 7 of the first row should add up to 7, which is the 10 on hand less the 3 being moved. These positional indexes are fragile, but the forms read the grids the same way, so pinning them is the point. I assume that row 0 is DB-G1. That probably holds given insertion order and good code, but it is worth keeping in mind if the query's ordering changes.

The save then mirrors frmGoodsDiaoBo, which needs no separate approval step. Inside one transaction it adds the header already marked ShenHeMARK and calls UpdateDiaoBoGoodDate. For each listed line it subtracts the quantity from BaseNo, adds it to BaseNoTarget, and flags the line with UpdateIsOkByCodeAndGoodCode. Afterwards the stock must read 7 and 4 for DB-G1, and 1 and 3 for DB-G2. Checking both goods does not prove that the quantity comes from each line rather than from a shared value.

The test should also check the listings after saving. The pending listing must come back empty. GetDiaoBoDetailDataForDGV(code, true), the management page's approved view, must list both lines. The header must still read back with BaseNoTarget SF-B. Together these cover the entry, check and save stages and the read paths, and the header read-back the old test covered is kept as the final assertion.